Inviting a friend into a running meeting does not seem to reach the server's call-out: the member gets the chat invitation but is probably never rung. The request should carry the meeting id under the parameter name the conference API actually reads, so invited members get called.

Right now `MemberInvate` sends a GET to `conference/call/out` with `conferenceId` and `toUserId`. It ignores the reply because `Execute(null)` has no callback. It then always sends the chat invitation through `ChatMessageManager.SendInvateGroupMeeting` and shows the "已发送会议邀请..." tip. So a failed call-out is silent. The chat invite and tip make the invitation look fine even when the server gets nothing it can use. The server probably matches parameter names case-sensitively and expects `conferenceID`. If so, it sees no conference and does nothing.

I'll change only that one key to `conferenceID`. I'll leave `toUserId`, the chat message and the tip as they are. No other request in this method uses the key. I'm also dropping the `WinFrmTalk.Utils` using directive. I still need to check that `HttpUtils` resolves without it, through another namespace the file imports or its own. A test should record the outgoing query and assert that it has `conferenceID` equal to `MeetId` and `toUserId` equal to the friend's `UserId`.